Tidy two spots in the trim bridge without changing behaviour. In the trim-sensitivity input handler, the parsed value is clamped into a temporary and then copied over. In the serial board probe, a `match` flag is tracked even though a matching port is returned immediately. Simpler code makes later serial and input changes easier to review.

Today the sensitivity handler parses into `v`, writes `ClampInt(v, 1, 50)` back into `v`, and then copies `v` into `clicksPerEncoderTick`. I can assign the clamped result straight to `clicksPerEncoderTick`. The console message already reads that field, so what gets printed stays the same. Out-of-range input is still clamped to 1..50 rather than rejected, which matches the existing comment.

The port probe keeps a `match` boolean and checks `!match` in the loop condition. The only place that sets it is the CALMENIX branch, and that branch returns `test` straight away. The flag can never be read as true, so I'm dropping it and leaving the loop as six plain attempts. The early `return` already ends the loop, which makes this cleaner than trying to keep the flag meaningful with a break. The timeout handling and the closing of non-matching ports stay as they are.

Tests should pin down that out-of-range sensitivity input is clamped to 1..50, and that a CALMENIX reply returns the open port.